Several methods hold their formatted strings in locals with vague names such as `text` and `str`. This happens in the reward-band header on the ranking panel, in the hero break task tip, and in the two battle detail log writers. The names say nothing about what the string holds. The `text` local in the ranking panel also sits right beside the `Text_Title.text` property it feeds, which makes that method harder to read. The wanted outcome is to give these locals descriptive names, with no change in behaviour, so the code is easier to follow and review.

In the ranking panel, when `m_BTRewardInfo` is set, the method builds a title string in a local called `text`. There are three cases. If `rankBegin == 0`, it builds an open-ended band from the "event_quest_rank_002" and "event_quest_ranks_002" texts around `rankEnd`. If `rankBegin == rankEnd`, it builds a single rank. Otherwise it builds a "rankEnd-rankBegin" range headed by "event_quest_ranks_001". The string is then assigned with `Text_Title.text = text`. Nothing is wrong with how it behaves. The trouble is that the local and the property share the word `text`, and the local name says nothing about what it holds.

I'm renaming the local to `rankText`. That matches what it contains, and the assignment then reads clearly as a rank label going into the title. I could drop the local and write to `Text_Title.text` inside each branch, but that spreads the UI assignment across three branches. It also reorders that write relative to the band check that sets `Image_Bg.sprite`. A rename is the smallest change. The `title` sprite local has the same problem in a milder form, but I'm leaving it alone to keep the scope tight.

The same naming problem shows up in other places, so I'm fixing them together. The `str` passed to `ShowSummonTip` in the hero break task code becomes `taskText`. The two `text` locals that hold `Regex.Unescape(jsonData)` before `File.WriteAllText` in the battle log savers become `logText`. Every rename is local to its own method, so no callers are affected. The only check is that the project compiles and no leftover reference to the old names remains. For tests, it is enough to pin the three header formats: `rankBegin` 0, `rankBegin` equal to `rankEnd`, and a true range where `rankEnd` is printed first. Those outputs should stay exactly as they are today.